When the manifest points downloads at a server name that does not resolve, the update check throws instead of reporting that no update is available. An unresolvable download host should be treated as an invalid location. The check should then offer no update and not crash the caller.

The DNS validation wraps its lookup in a catch that logs every failure with "Could not resolve DNS". It only turns ArgumentException and WebException into isValid = false. Anything else is rethrown. A host that does not exist probably surfaces from the resolver as a SocketException. That type falls outside both checks, so it escapes, and CheckForUpdate blows up instead of declining the update. The fix is to add SocketException to that type test, which needs the System.Net.Sockets import, and to update the comment so it lists all three types. I'd rather not catch everything. Rethrowing unexpected exceptions is a deliberate policy here, and widening it would hide real bugs.

Logging stays the same for all exceptions. A test should rewrite the manifest's files URI to a host under the reserved .invalid domain, which can never resolve. It should assert that CheckForUpdate returns null, then restore the manifest in a finally block.